The interop library exposes a concrete shapes collection class, but callers cannot name the interface types that collection code normally uses. Writing `new Shapes()` or `new ShapeRange()`, or typing a variable as `shape`, does not compile. Client code should be able to create a shapes collection and a selection range through those names, add and look up items, select all and delete, just as it can with the concrete classes.

Right now the namespace ends with a class whose members are `extern` InternalCall methods, the last being `SelectAll` at DispId 0x7d8. No interface describes that collection, no coclass interface lets `new Shapes()` map to `ShapesClass`, and no `ShapeRange` or `shape` type exists for the items and the selection. I'm following the usual COM import pattern rather than turning `Shapes` into a second class. A dispatch interface, `IXDShapes`, holds `Item`, `Add`, `Delete` and `SelectAll` with `PreserveSig`. An empty `Shapes` interface inherits from it, shares its Guid and carries `[CoClass(typeof(ShapesClass))]`. `IXDShapeRange`/`ShapeRange` follow the same pattern and point at `ShapeRangeClass`. `shape` is a bare `ComImport` interface with its own Guid. The DispIds have to match the ones on the concrete class. `SelectAll` is 0x7d8 on both, but I still need to check the others.

Some things outside this file need a look too. `ShapeRangeClass` has to exist, and the concrete classes should implement these interfaces and return `shape` from `Item` and `Add`. The test should pin down several things. Items added through `Shapes` and through `ShapesClass` come back from `Item` by 1-based index. Indexes 0 and 3 return null. After `SelectAll`, a range reports the same objects. After `Delete`, both the collection and the range are empty.